Reports from the connection designers group their paragraphs inconsistently. The extended end plate designer opens its geometry block as a "Geometry" paragraph and its capacity blocks as "Capacities". The shear end plate designer uses "Second" and "Third", the flange plate designer uses "Design", and the stiffener code uses "Section" and "SubSection". Weld size checks are also typed with an integer data type whose name does not match the one the rest of the reporting now expects. Each connection's report should mark its geometry checks and its design capacities the same way, so the output is consistent across connection types.

In the extended end plate designer, ReportGeometryEndPlate opens its paragraph with EParagraphType.Geometry. The capacity paragraphs (ReportAxialOnlyMember, ReportAxialOnlyEndPlate, ReportCapacitiesBendingMomentAndAxialTension, ReportCapacitiesShear) open with EParagraphType.Capacities. The weld size check passes IntDataType.WeldSize. The other designers each use their own labels for the same kinds of paragraph. The paragraph type is meant to say what a block is, either geometry checks or design capacity checks. Because each designer names these differently, the report framework cannot treat like blocks alike. The paragraph enum is moving to two semantic values, GeometryCheck and DesignCapacity, and the weld size integer type is now WeldD. This file has to follow so it uses the same vocabulary as its sibling designers.

The change is a relabel. The geometry paragraph becomes GeometryCheck, every capacity paragraph becomes DesignCapacity, and the weld size check uses IntDataType.WeldD. One option is to keep the old enum members as aliases so this file needs no edits. I'd rather not: leaving Geometry, Capacities, Second, Third and the rest in place would let new code drift back into the same mix. Mapping by meaning and not by position also matters. Here Capacities clearly maps to DesignCapacity. In the shear end plate designer, Second is geometry and Third is capacity, and I check each call site by its content, not its old label. The labels (LanguageReport.EndPlate, Beam, Shear and the rest), the checks inside each block, and the try/finally ReportEnd pairing all stay as they are.

Every other ReportBegin and WeldSize call site across the designers has to move too, or the build breaks once the old members go away. I still need to look through files I haven't opened. A test should render an extended end plate report and assert two things. First, the end plate geometry block is tagged GeometryCheck and every capacity block is tagged DesignCapacity. Second, the weld size row still shows the same value, now formatted through WeldD.